The SPA01 maintenance form no longer matches the shared SOLRIFEN template library it is built on. It still refers to toolbar buttons and a form style that the template no longer offers under those names. It also pulls GlobalClass in without saying which namespace it comes from. As a result, the form cannot be built alongside the other screens. It should compile against the current template again and keep its existing toolbar behaviour: new, edit, delete, save, query, cancel, export and print. Users should see no change in what they can do.

The form sets SelectedStyle to STStyle.STMM, and its toolbar array uses ToolButton.New, Edit, Retrieve and Exports. The switch in the button handler also dispatches on New and Retrieve. The template library now uses different names. The sibling forms I am updating at the same time move to Add, Modify, Refresh, ExportToExcel and Close, and to STStyle.STSP. So these old members are what keep this form out of step. The form also imports both SOLRIFEN.UI.Global and QUADEDOR.Global. Other forms are pinning GlobalClass to QUADEDOR.Global with an alias, so the same name probably exists in both namespaces. I'll add the same alias here rather than qualify each use.

The fix is a direct rename, not a rework of the button handling. Add replaces New and leads to InitAdd. Modify replaces Edit. Refresh replaces Retrieve and leads to DoRetrieve. ExportToExcel replaces Exports. Delete, Save, Cancel and Print keep their names. The handler casts itemIndex to ToolButton, so the toolbar entries and the case labels have to use the same member names, or a button will go unanswered. The style moves to STSP because the other forms use it. The comment next to the style line still describes a single-table query and maintenance mode, and I should confirm STSP still gives that layout.

Other switch branches further down may still name old members such as Edit or Exports, so I need to check them. A test should build the form and press each toolbar button. New should lead to InitAdd, query to DoRetrieve and save to DoSave. It should also check that GlobalClass resolves to QUADEDOR.Global.